Several local variables in the template form have names that say nothing about what they hold: sMyExSto, bezNazx, bezNazxStR in the exception dialog code, sStrKomPuv and eng in the language menu item builder, program70 in the update download code, and add45 for the downloaded XML file name. Anyone reading or maintaining this shared template has to reverse-engineer each one. Please rename these locals so their names describe their contents. Behaviour must stay exactly the same: same dialog text, same menu items, same download paths and saved file names.

This is a readability cleanup in a template that other projects probably copy. The names in question look like leftovers: a suffix like 70 or 45, or a name like eng for a menu item that can hold any language. None of them describes what it holds. Each one is a local variable, so renaming it cannot reach beyond its own method. That keeps the risk low as long as I rename every use inside the method consistently.

In the exception handler, the code builds a header and takes the exception string. If the text contains the project root folder, checked in both G: and g: casing, it cuts out the part after that root and prefixes it with "\n In File: ". That value is what sMyExSto holds, so I'll call it sInFile. bezNazx is the short message: the header plus the text between the first ':' and the first newline plus the in-file part, or the header plus the whole exception text when those positions don't fit. I'll call it sKratce. bezNazxStR is just ex.ToString() passed as the full text to FormException, so sCelyText fits. I'm keeping the existing Czech-flavoured, s-prefixed style the file already uses, not switching to English names. That keeps the file consistent with itself.

In pridaniPolozekMenuFC, the string is the file name with its first letter uppercased and trimmed at the first dot. That is the language's display name, so sNazevJazyka. The ToolStripMenuItem is a generic menu entry, not an English one, so polozka. Its Name, Size, Text and Click handler stay exactly as they are.

In the update code, program70 is just aN used as the download folder and setup file name, so program is enough. I need to catch all four uses: filePath, path2, and both places in fileName. Missing one would not compile, and that would reveal it. In the XML download, add45 is the last path segment of match2 with the slash removed, used as the saved file name under sSave, so sXmlName.

For edge cases, I check that no new name collides with an existing local or field in the same scope. That is mostly a concern for program and polozka, since generic names are more likely to clash. If one shadowed a field, the code could compile yet silently refer to the wrong thing. A quick look at the class members before finalizing will settle it. The comment after program70 ("nazev adr. pro download") still makes sense after the rename.

Nothing outside these methods should need to change, because none of these are members. Testing is mostly a matter of the build passing, plus a quick behavioural check. Throwing an exception should show the same short and full text in FormException. The language menu should list the same capitalised names. An update download should write setup_<aN>.exe to the same place. Downloaded XML should be saved under the same file name.